Several methods in the MindFusion.Drawing pen and brush code store a result in a local variable only to return it on the next line. Pen.Deserialize, CreateGdiPen and Brush.Deserialize read more simply if they return the result directly. This is a readability cleanup and must not change behaviour.

Right now Deserialize in the pen class calls GraphicObject.Deserialize(image), casts the result with "as Pen" into a local named obj, and returns obj. CreateGdiPen builds a new System.Drawing.Pen from _color into gdiPen and returns that. Brush.Deserialize in the other file follows the same pattern as the pen version. None of these locals is checked, logged or changed in between, so each one is just noise. I'll return each expression directly. That keeps the "as" semantics exactly, so a non-Pen or non-Brush result still gives null. It also keeps the return types as they are: GraphicObject for the pen's Deserialize and Brush for the brush version.

In CreateGdiPen I'm keeping the comment that says a new GDI+ pen is made on every call and the caller must dispose it, because ownership matters there. The rc parameter is unused before and after this change. I won't touch it here, since that would be an API change. Behaviour shouldn't move at all. Existing tests on deserialization round-trips and on getting a fresh, disposable pen on each call should pass unchanged, and one worth having is that a string holding some other graphic type deserializes to null.